When submitting the avatar and nicknames fails, for example because the server cannot be reached, the error box appears. After dismissing it, the player is stuck: the confirmation's YES and NO buttons no longer respond. After an error the confirmation should accept YES or NO again, so the player can retry the submission without restarting.

Right now the submit path sets isTransitioning and calls WWWProcessorManager.CallAPI with _SubmitAvatar as the callback. On failure, _SubmitAvatar only shows the error with ZapRalbeMexUtility.ShowGameMessageBox. Nothing resets isTransitioning, and the existing comment says as much: the confirmation buttons stay inert after an error. The complete group, which is probably shown while the submit is in flight, also stays up. In the error branch I will hide groupComplete and clear isTransitioning, so the screen goes back to the confirmation in its normal state. I am putting the reset in the callback and not in the code that starts the request because only the callback knows the request failed. Success keeps its current handling. I will update the comment to match.

The test should pin down the retry path. After the NO/YES round, it points the domain at an unreachable local port and taps YES (TapButton3). It waits until a GameMessageBox exists, then taps its Button_OK. It then restores the real server URL and taps YES again. The assertions that follow check that the avatar and names are sent, which proves the confirmation accepts input again after the error.